When a level ends with tokens left over, the slot machine window comes up, but taps still go through to the rooms and to the HUD's back and restart buttons behind it. The board can change, and the player can leave or restart, before the machine is done. The level should stay exactly as it ended until the end window appears.

The builder for SlotMachineWindow puts the machine at localX -150, localZ -200, which is in front of the board and the HUD and behind the end windows. Nothing else in the window covers the screen, so a tap that misses the machine lands on whatever collider is underneath: a room, btnBack or btnRestart. I want a dimmed full-screen backdrop inside the window, behind the machine. It gets a box collider of Shared.ResolutionWidth by ResolutionHeight so it catches those taps, and it uses the "BlackOverlay" sprite. The other option is to disable each HUD button and room while the machine is up. That spreads state across many places and is easy to get wrong, while one collider inside the window goes away when the window does.

The controller side also matters. A second level-end call should not create another machine, and a timed level's clock has to stop while the machine runs. That is probably handled in the game behaviour. A test should play level 3 with tokens and pull the handle until the tokens are spent. It should check that the clock text and the board are unchanged across taps on back, restart and a room, that level_completed fires only once, and that the win window shows with the slot machine window gone.